The crafting item panel checks item types that don't line up with the item types used elsewhere. Tools don't get their bonus list and clothing doesn't get its clothing bonus section. The panel should treat tools and clothes the same way the inventory popup and tier tooltip do.

Right now the crafting panel turns on `itemBonusesParent` for consumables or for `ItemType.Weapon`. It turns on `clothingBonusesParent` for `ItemType.Apparel`. Elsewhere, `Apparel` shows up as an alias in the separate category enum, next to Structures, Items and Misc. So the crafting code is probably mixing crafting-tab category names with real item types. The rest of the code is settling on `Tool` and `Clothes`: the inventory popup equips `Clothes` or `Tool`, and the tier tooltip shows bonuses for consumables or `Tool` and warmth for `Clothes`. I'll switch this panel to those same two members. Adding more aliases to `ItemType` would keep the confusion going.

Both blocks refill the same `_itemBonuses` list. The comment relies on only one of them running for a given item. `Tool` and `Clothes` are distinct types, so that should still hold, though a consumable that is also clothing would still break it. A test should check three cases. A tool shows item bonuses and hides clothing bonuses. A clothes item shows clothing bonuses. A non-consumable of any other type shows neither.